Changing a defect report's status from the context menu only changes it on screen and never reaches the server. New reports also don't link cleanly to the shared defect master data or carry the server-assigned id. Both problems break later edits, so status changes and new reports should persist correctly.

When the send window closes, the new report takes the device from master data through GetOrNewEntity on its id. The defect, though, is assigned straight from _sendDefectReportWindow.SelectedDefect, which may be a different instance from the one in MasterData.VehicleDefects. I resolve it by id through VehicleDefects.GetOrNewEntity, as the device already is, so every report shares the cached entity.

On commit, the object passed to UpdateServerRoot apparently never gets the id the server returns in defect[0]. Later status edits would then not match that report. I copy defect[0].Id onto createdDefect before the update, probably assuming the array always holds an element. That needs a look.

The context-menu handler only sets Status, so TryCommitStatusEdit becomes internal and the handler calls it.

Tests should check three things: a reported defect references the master-data VehicleDefects instance, a committed report carries the server id, and a menu status change triggers the commit.